The Grubbs outlier test's interval bounds call Data.StdDev(Mean) twice, once for the lower bound and once for the upper. This repeats the work over the whole sample. The bounds should come from one standard deviation computation, and the results should not change.

Right now the interval block sets ConfInt[0] to Mean minus TwoVal1 times Data.StdDev(Mean), then sets ConfInt[1] the same way with a plus. StdDev probably goes over every element, so each run of the test pays for that pass twice, and the two lines have to be kept in step by hand. I'll compute the half-width, TwoVal1 times the standard deviation, once into a local and subtract it from and add it to Mean. That matches the comment above it, which describes the interval as the mean plus and minus critical G times the sample standard deviation. I could instead hoist only the standard deviation, but the whole product is the thing used twice.

Nothing else has to change. If StdDev gives NaN or an infinity, both bounds get the same value as before, and Signif and the hRes default stay as they are. A test should check that ConfInt[0] and ConfInt[1] sit at the same distance on either side of Mean and keep their current values on a known sample.